The summary comment on AllyExposureAfterMoveGuard still starts its lines with internal work-item tags such as "WR11di-6" and "WR11di follow-up". They mean nothing to readers and will go stale. The comment should describe the guard's behaviour in plain terms, without the tracking labels.

The XML summary on AllyExposureAfterMoveGuard opens three of its lines with tracking labels: "WR11di-6:", "WR11di follow-up:" and "WR11di-16〜23:". What follows each label is useful. It says the guard checks whether a high-value ally is left undefended after a MOVE and taken by a piece it cannot take back. It says the guard rejects detour MOVE zugs where the escort leaves. It also says "cannot take back" is judged in the CertainKill sense. The labels only point at a work breakdown that a reader of the class cannot look up.

I strip just the prefixes and keep every sentence, including the CanCertainKillFrom and DestinationExposeAllyPenalty remarks and the untagged last line, so no behavioural description is lost. Rewording or restructuring the comment is out of scope here. Other files carry similar tags, so they probably get the same cleanup. This is documentation only, so there is no runtime behaviour for a test to pin down.